The loop that fills the game board tile list uses a counter named `i_g_i`, which is cryptic and does not match the Hungarian-style naming (`iX`, `iY`, `m_iGameBoardTileWidth`) used around it. Readers have to work out what it counts. It should get a descriptive name so the setup code is easier to follow, and board positions and indices must stay exactly as they are.

Right now `i_g_i` starts at 1, because a placeholder `GameBoardOjbect` is added at index 0 before the nested loops run. For each tile the loop then adds a new object, sets its `pos` from `iX`, `iY`, the row and column, and the tile width and height. It sets `m_iIndexToGameBoard` to the counter and increments the counter. The counter is really the running index into `gameBoardObjects`, so `iGameBoardIndex` says what it is and keeps the `i` prefix convention. The same cleanup is going on in the neighbouring model classes, which rename parameters and locals and swap magic tags for enum values.

This is a rename only. The start value of 1 and the order of add-then-index stay as they are, so the list and the stored indices line up the same way as before. Every use inside the loop has to change together so nothing still points at the old name. No other file should refer to this local, so nothing else needs to change. A check that each object's `m_iIndexToGameBoard` equals its list position would confirm that behaviour is unchanged.